The constructor of the RecHD600 monitor-display property page sets its localized label and button texts by passing bare numeric word IDs to MainApp.WordCtrl.GetWord. These magic numbers say nothing about which text they fetch. A wrong ID is hard to spot, and renumbering means hunting down literals. Other property pages are moving to named word identifiers. This page should do the same and stay consistent with them, with no change to the texts it shows.

Right now the constructor runs InitializeComponent and then overwrites eight designer texts with GetWord lookups. The lookups use literal IDs: 2254200 through 2254400 for the time/date, camera title, alarm, login screen, secret view, live sequence and sequence timing labels, and 3000009 for btnLiveSequence. Nothing ties a number to its meaning except the control it lands on. The sibling RecHD600 and RecND400 pages are being converted the same way. Some of them already use (int)WordIds.Save and (int)WordIds.Cancel, so the named-ID approach is established and I'll follow it.

I'll replace each literal with a cast from a WordIds member. The label members are named after their labels: LabelTimeDateDisplay, LabelCameraTitleDisplay, LabelAlarmDisplay, LabelLoginScreen, LabelSecretView, LabelLiveSequence and LabelSequenceTiming. For the button I'll use ButtonSetup rather than something like ButtonLiveSequence. The value is a generic "setup" word, not one specific to live sequences, and it's probably shared. I'm keeping the int cast because GetWord takes an int, which the existing Save and Cancel calls also show. An alternative would be private const ints in the class. I'm avoiding that because it would duplicate IDs per page instead of collecting them in one enum.

What matters most is that every enum member keeps the exact numeric value it replaces. I still need to check that the WordIds members exist with those values, or add them. A member that collides with or duplicates another value would silently show the wrong text. Any test should check that the page displays the same strings as before, or simply that each WordIds member here equals its former literal.